The dirt sweeper no longer compiles against the current framework. Its calls to the GeneralMessage and ComputeBatch constructors use argument names those constructors do not have, and it stores a computable's outputs as a Toy array even though GetOutputs now returns a set. Because of this, the framework cannot be built, and compute sweeps cannot be exercised in tests. The sweeper should build again and behave as before. It should also treat a computable that reports no outputs, including a null result, as having nothing downstream to clean rather than failing.

The sweeper sends its notifications through GeneralMessage with named arguments repeatable and stop. The constructor names those parameters translateOnReceipt and killMessage, so the calls have to use those names. The meaning stays as it is: the compute-limit message is still sent with true and this, once with the kill flag set when a sweep starts and once cleared when the limit is handled, and the circular-dependency message still passes true. In the same way, the leftover-dirties batch uses an ignoreDecohesion argument, but ComputeBatch's third parameter is downstreamOnly. Passing false keeps the current behaviour: the leftover toys are dirtied themselves and not only walked downstream.

The other problem is in cleaning a computable. The code assigns GetOutputs() to a Toy[], but computables such as the SumToy used in the framework tests return a HashSet<Toy>. I will type the local as IEnumerable<Toy> rather than call ToArray. Nothing needs indexing, and the loop only enumerates. I also want to guard against an implementation that returns null, so a null result becomes an empty set and the foreach does nothing. An empty set is enough; there is no need to special-case it. The rest of the loop, which cleans outputs that can get dirty but are not computables themselves, stays the same. Other callers of GetOutputs probably deserve a check for the same array assumption.

ComputeBatch's spawner now defaults to null, so callers like this one could drop the explicit null. I am keeping the argument here to make it clear. For tests, the useful cases are a sum computable whose inputs change: a sweep should recompute it once and leave its output toy clean. A computable whose GetOutputs returns null should be cleaned without an exception. A circular pair should end with each marked "ThisComputableIsCircular" and no longer dirty.